Across the project, the results of Instantiate are still cast back to GameObject, with "as GameObject" or "(GameObject)", even though the argument is already typed. These leftover casts add noise and hide the real type flow. Instantiation call sites should read cleanly, without redundant casts, and behave exactly as before.

In SteelOfStarSkill, when _steelOfStar is empty, the code instantiates _gunPrefab twice. Each time it writes "as GameObject" on the result, then takes the SteelOfStar component and calls Init with offsets of (-5, 1, 0) and (5, 1, 0). The casts probably date from when Instantiate only returned Object. Since the generic overload returns the argument's type, a GameObject prefab gives back a GameObject directly. I am assuming _gunPrefab is declared as GameObject. If it is, the cast is a no-op. If it is not, dropping the cast will not compile, so the build will catch it.

I simply drop the casts rather than, say, instantiating the SteelOfStar component directly. That keeps the edit purely cosmetic and leaves the Init calls and the list handling alone. The same cleanup goes across many other files: CellBundle, the GUI classes, the scenarios and PlasmaShieldSkill. Those already pass typed arguments, such as Resources.Load<GameObject> or a GameObject field. Scenario192 keeps its inner "as GameObject" on the untyped Resources.Load so the generic overload still applies. No behavioural test is needed; a clean compile is the check.